Nodes are still typed as generic network elements, and their port list is declared directly on INode. Code that needs a port's node has to walk up the parent chain by type. Nodes should be loadable elements, and reaching a port's node should be direct and readable.

Today INode extends ILicensedNetworkElement and INetworkElementElementNc, and it declares its own PortList of INCPort, described as the ports of the node and of its cards. Property containers under a port reach the node with (Parent as INCPort).GetParent<INode>() before checking IsMeasured. That ancestor search is verbose and repeated. I want INode to derive from ILoadableElementNC instead of INetworkElementElementNc. The PortList declaration on INode goes away, and port-owned code uses the port's Node property. I'm assuming PortList is probably supplied through the new base interface or the loadable hierarchy. I still need to confirm that, so existing callers of node.PortList keep compiling.

Other code has to change as well. Every INode implementer must now satisfy ILoadableElementNC. Anything that casts to INetworkElementElementNc needs a look. INCPort needs a Node property if it doesn't already have one. The Serialize and Deserialize paths still assume Parent is an INCPort and throw if it isn't, and I'm not changing that here. A test should confirm that a port's property container serializes only when its node IsMeasured. It should also confirm that Node resolves correctly for ports that sit on cards.